The settings panel is supposed to tell its host whenever the user edits a field, such as the version text, beep, brightness, boot hold, code, touch-voltage or timeout values, so the host can mark the configuration as modified. Right now editing these fields does not reach code that subscribes to the panel's change notification after the panel is set up. The host never learns about the edits, so unsaved changes can go unnoticed or be lost. Every one of these field edits should reliably notify whoever is listening, no matter when they subscribed.

Right now each of these numeric boxes' ValueChanged, and tbVersion's TextChanged, is wired with `+= SomethingChanged`. SomethingChanged is probably an event of this class that outside code subscribes to. Inside the class, that expression reads the event's current backing delegate and hands that value to the control. The wiring probably runs during construction, before any host has subscribed. At that moment the delegate is most likely null, so nothing gets attached. Anything that subscribes to SomethingChanged later updates the event's own field, not the copy the controls captured, so those subscribers are never called. The other handlers nearby, such as MatrixMode_Changed, BtTouchDefaults_Click and HandleTouchStyleChange, are ordinary methods and don't have this problem.

My fix is to give each control a small lambda that reads SomethingChanged at the moment the control fires and invokes it with a null-conditional call, passing sender and args through unchanged. The lookup then happens at raise time, so late subscribers are honoured, and the null check means nothing throws before anyone subscribes. The obvious alternative is to move the wiring until after the host subscribes. That would make correctness depend on call order in code I don't control. A single private forwarding method, like the existing named handlers, would work just as well. I keep lambdas because that keeps each line self-contained, and none of these subscriptions is ever removed here, so an anonymous handler costs nothing.

nudTouchVoltageSourceAddr and nudTouchVoltageBitOffset are each wired twice in this block, so a single edit to either one probably raises SomethingChanged twice. I'm keeping this change narrow, but the double wiring looks unintended and still needs a separate look. I should also search the rest of the class, and any sibling panels, for other places that pass SomethingChanged as a delegate value, because they would fail in the same way.

A test should construct the panel, subscribe to SomethingChanged only after construction, change a value such as nudBeep or edit tbVersion, and assert that the handler ran with the originating control as sender. A second case should change a value with no subscriber attached and confirm that nothing throws.